When editing a CMS template in the administration area, there is no way to pick its layout from the site's Views folder, where the Razor layouts are. The layout should be chosen from that file tree instead of typed in by hand. Separately, the admin controller/action listing should return empty lists, not throw, when no extension controllers are imported.

The startup code registers services with DependencyServiceLocator.Current, for example ICmsPageUrlResolver, but it registers nothing under IFileViewProvider<CmsTemplate>. So admin code that asks for the template file tree gets nothing. I am adding CmsTemplateFileViewProvider in the Administration.Logic namespace, based on BaseFileViewProvider<CmsTemplate>. It maps "~/Views" through IMapPath, and its root folder name is "Views", so URLs come out as "~/Views/...". The mapping happens inside the PhisicalPath getter on each read, not in the constructor. That is because mapping needs a request, and startup probably has none. I register one instance next to the other registrations and add the using for that namespace.

In the controller listing, _controllers can stay null when no controllers are imported from extensions. So the Keys getter and GetActions must null-check it and return an empty list. Tests should cover three things. A registered provider resolves and gives "~/Views" paths during a request. Controller names come back empty when nothing is imported. An unknown controller name gives an empty list.